In the ARDN code that collects the rows sharing a document's DocKey, the local variable is called `row2` in both the loop branch and the keyed-lookup branch. The name says nothing about what the variable holds, and it sits right next to `row`. It should be renamed so readers can follow the matching logic easily, with no change in behaviour.

The method takes a source `row`, reads its DocKey, and fills `rowList` in one of two ways. In one branch it walks every row of `table` and compares the DocKey column, converted with CYDETOR.Data.Convert.ToInt64, against `docKey`. In the other branch it calls `table.Rows.Find` on the key and adds the result only if it is not null. Both branches call the candidate `row2`. Next to `row` that reads like a second input rather than the row that matched, so the code is harder to scan than it needs to be.

I'll rename the variable to `matchingRow` in both branches. They are separate scopes, so reusing the same name is legal and keeps the two paths parallel. This is purely a rename: the comparisons, the null check and what gets added to `rowList` stay exactly as they are. `row2` is local, so nothing else in the file needs to change. No new test is needed, and existing behaviour for both the scan branch and the Find branch should hold unchanged.